Register-table script lines with doubled spaces between fields, or with leading indentation, do not parse correctly today. The extra separators seem to produce empty fields, so words land at the wrong positions. Runs of spaces or tabs should count as one separator, so aligned or indented scripts load like tidy ones.

In both reading paths of this view model, each line has its comment stripped and is then split on delimiterChars with a plain Split. Any run of separators therefore yields empty strings, and so does a leading indent. In "4F  33" the value is no longer the second word, and an indented line starts with an empty token. The later checks index into words by position, so they probably see the wrong field. The empty-line check loops over the words and still works. Dropping empty entries at the split is the narrowest fix. Trimming each line would handle indentation, and collapsing whitespace by hand would handle doubled separators in the middle of a line, but each still needs the other.

A blank line becomes a zero-length array. The empty-line check should still treat that as a line to skip, but I need to confirm that nothing indexes words[0] before that check runs. The same split pattern appears in the FlashWriter and Verification readers, so I am changing them the same way. Tests should feed in indented lines, double-spaced pairs and DL lines, and assert that the parsed codes match the tidy form.